When an enemy dies and goes back to its pool, the heroes fighting it in melee keep it as their target. They stay locked on a dead, pooled enemy instead of moving on. When their foe is gone, they should drop it and look for a new target.

Right now returnToPool nulls each entry of meleeOccupants across the six slots, resets attackers, frees its own slot on its target and clears its own myTarget. The party members that were standing in those slots never hear about it. Their myTarget still points at this enemy, which now sits pooled at x 10 with health 0 and may later be respawned. So they likely stall or chase a corpse. The fix belongs where the slot is cleared: before nulling a slot, if its occupant's myTargetEnemyScript is this enemy, set that hero's myTarget to null so its own logic goes back to searching.

The identity check matters. An occupant might have switched targets while still listed in the slot, and I must not wipe a target it legitimately chose since. Empty slots need the null guard. A test should kill an enemy held by a hero in melee and assert that the hero's target clears and that it retargets.